Pressing Cancel in the tactic content block while no zone is selected crashes instead of quietly backing out. Cancelling should always discard edits, lock the panel and unblock the top buttons, whether or not a zone is selected. The caption should then show 0.

The cancel handler, contentBlockTaktic_ClickCancelEvent, already guards the redraw. It reads the selected zone through a null-conditional into a local, zone, and skips the redraw when nothing is selected. Further down, though, it updates the caption by calling UsPanelZone1.GetSelectZone().CurrentZone.Number directly. With no selection, that chain probably dereferences null and throws. The throw happens after DeEditControl but before DeActivateControl and UnBlockedPanelButtonTop, so the panel is left half reset and the top buttons stay blocked.

I'll reuse the local zone instead of querying the panel a second time, and pass zone?.Number ?? 0 to ChangeTextCaptionContentBlock. That keeps the caption consistent with the zone the redraw used, and it gives the no-selection case a defined value of 0. I'll extend the summary comment to say so. Other handlers that call GetSelectZone().CurrentZone the same way still need a look. A test should check two cases. Cancelling with no selected zone must not throw, must leave the panel deactivated with the buttons unblocked, and must set the caption to 0. Cancelling with a selected zone must still show that zone's Number.